The jobs data reader for "vista/jc/2/jobs" no longer lines up with the shared query helper it uses to turn SQL rows into JSON. The helper's optional arguments have been renamed to say what they actually do, and this reader still passes them by the old names. The jobs reader should keep producing the same job, reviewer, workflow and role objects as it does today, with the same trimming and the same default for reviewers. Callers that build it, like the new original-estimates reader, should also be able to construct it without supplying a cache-writer config.

Today the jobs DataReader calls conn.QueryForJObjectWithCustomFields four times: once for the parent job rows and once each for the Reviewers, Workflows and Roles children that get joined on. Each call passes a dictionary of per-property functions, keyed by names such as "Job", under the named argument customPropertiesOverride. The reviewer query also passes a list holding a single JProperty, OptionalReviewerYN set to "N", under customPropertiesToZapIfNullOrEmpty. Because these are named arguments, renaming the helper's parameters breaks every one of these call sites. I still need to confirm the new signature in the extension class before editing.

The fix is to keep every argument value exactly as it is and switch only the names. customPropertiesOverride becomes propertyOperations, which fits what the dictionary already holds: a function applied to each named property. customPropertiesToZapIfNullOrEmpty becomes propertiesToAddIfNotSelected. The old name talked about removing null or empty values, but the list supplies a default OptionalReviewerYN of "N", so the new name probably describes the actual behaviour better. I could switch to positional arguments to get away from the names altogether, but the helper has several optional parameters, and named arguments make it clear which collection goes where. That matters most for the reviewer call, which passes two of them.

For the constructor, I default the CacheWriterObjectConfig parameter to null. The body ignores it anyway, since only the system config and logger go to the base class. The new original_estimates DataReader already takes config = null, so this brings the two readers into line. Existing callers that pass a config keep working.

Edge cases come down to whether the renamed parameters keep the old semantics. If propertiesToAddIfNotSelected only adds OptionalReviewerYN when the column is missing from the select, that may differ from how the old parameter treated a null or empty value. That is worth checking against reviewerSql. I also need to look for any other readers that still use the old argument names. A test should pin down the output for a job with reviewers: the trimmed Job values across parent and children, OptionalReviewerYN coming out as "N" when the query gives no value, and construction with only systemConfig and logger.